When CAD geometry is imported, the configured scale factor is not applied to the coordinates. Easting, northing and elevation come through in internal units only. Imported positions and heights must reflect the scale factor so that drawings end up at the intended real-world size.

Today EastNorth converts cadX and cadY through _unitOfLength.InternalValue when a unit is set, or passes them through unchanged when it is not, and builds the Point from those values. Elevation does the same for cadZ. The class holds a _scaleFactor field that defaults to 1.0, but neither conversion reads it, so any other scale is silently ignored. I will multiply the converted values by _scaleFactor at the end of both methods. That way scaling happens after unit conversion, and it happens whether or not a unit of length is set. I will also update the comment so it no longer says values stay unchanged.

Scaling once at the conversion point is simpler than scaling at each call site, and it keeps horizontal and vertical values consistent. Z is scaled with the same factor. It is still worth checking whether any caller already multiplies by the factor, which would double it. Tests should cover a factor of 1.0 with no change, a non-unit factor with and without a unit of length, and the z value.